The toolbox helpers (AddToolBoxTab, RemoveToolBoxTab, RemoveToolBoxItem, ActivateToolBox) each look up the toolbox window by repeating the same raw GUID string literal. A comment explains what the GUID means in only one place. This is hard to read and easy to get wrong when copied. The toolbox window lookup should say plainly what it refers to and stay consistent across all these methods. Their behaviour should not change.

Each toolbox method currently calls this.dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". AddToolBoxTab carries a comment saying the same GUID serves every toolbox method and selects the toolbox window. RemoveToolBoxTab, RemoveToolBoxItem and ActivateToolBox repeat the string with no explanation. The result is a magic string copied four times, with its meaning stated only once. A typo in any one copy would fail only at runtime, when the window lookup runs.

The automation model already names this window kind: Constants.vsWindowKindToolbox. I could add a private const field in this class holding the GUID, which would remove the duplication. But the library constant is self-documenting, comes from the same interop the code already uses for Window and ToolBox, and makes the explanatory comment unnecessary. So I'm replacing each literal with Constants.vsWindowKindToolbox and dropping the comment. The rest of each method stays as it is, including the cast of wndToolBox.Object to ToolBox and the null check in ActivateToolBox.

Before relying on the constant I still need to confirm that Constants is reachable from this file without a new using directive. I also need to check that the constant holds the same GUID as the literal, so the lookup resolves to the same window. If any other helpers elsewhere in the class use the literal, they should switch too. A test is awkward without a running DTE. The most useful check is probably that adding a tab, removing an item, removing a tab, and activating the toolbox still find the toolbox window and behave as before.